When a mapping set is cloned, the time pre-formatted settings need their output, from and to columns pointed at the copies of the dataset's columns. Today this re-pointing is written out separately in two cloning paths, the mapping-set entity cloner and the full mapping-set cloner. That makes it easy for the two to drift apart. I want a single shared place that does this re-pointing, so both paths behave the same when a mapping set is copied.

Right now CloneMappingSetEntity deep-copies the MappingSetEntity and sets DataSetId from targetParent. It then takes an EntityMap<DataSetColumnEntity> and, if TimePreFormattedEntity is non-null, replaces OutputColumn, FromColumn and ToColumn with the mapped targets. The other cloning path does the same three assignments against clonedDataSetMap.ColumnMap. The duplication has no behavioural purpose.

Both callers already hold a DataSetMapObject, which owns ColumnMap. So I'm giving that object a MapColumns method that takes the possibly-null TimePreFormattedEntity and does the null check and the three lookups. That seems better than a static helper in one cloner, because the map object already owns the column copies, and a static helper would also have to be reachable from the other class.

CloneMappingSetEntity will now take the DataSetMapObject instead of the bare ColumnMap, and the lambda in the calling method passes dataSetMapObject. The null check moves inside MapColumns, so a mapping set with no time pre-formatted entity stays untouched. What GetTargetEntity returns for a column missing from the map is unchanged, and I should probably check that separately rather than assume it.

A test should clone a mapping set that has a time pre-formatted entity and assert that all three columns are the copied column instances. It should also cover a mapping set without one, and check that both cloning paths give the same result.